Printing a tree with lookup columns fails or prints the wrong thing in several cases. A key value that is a string, or that contains an apostrophe, breaks the filter used to find the display text. A DataView source with no row filter of its own produces an invalid filter expression. A printer without a selection image list crashes while drawing top-level connector lines. Column widths requested from another thread may not be ready when they are used. The tree should print reliably in all of these cases, showing the lookup's display text whenever a matching row exists.

When a lookup column's source is a DataTable, the code builds the Select filter by joining ValueMember, "=" and node[col].ToString() with no quoting. A text key turns into a bare identifier or a syntax error, and an apostrophe breaks the expression. For a DataView source, the filter always wraps dv.RowFilter in parentheses and appends "and". When RowFilter is empty that gives "() and (...)", which does not parse. I will write the value as a single-quoted literal with embedded apostrophes doubled, and add the view's filter plus "and" only when String.IsNullOrEmpty(dv.RowFilter) is false. Quoting numeric keys should still work, because the filter engine probably converts the string literal to the column's type when comparing. That needs a check for numeric ValueMember columns, which a test should cover along with string keys, keys containing apostrophes, and a view with an empty RowFilter. The fallback to the raw text when no row matches stays as it is.

In the connector drawing, SelectImageList.ImageSize is dereferenced when offset is 0. Without an image list this throws. With no image list there is no image to skip, so I will use half the image height when SelectImageList is set and zero otherwise. The line then starts at the middle of the row. A test should print a tree with no image list and check that it does not throw.

InitColumnWidths marshals itself to the control's thread with BeginInvoke and returns at once. The caller then carries on before the widths exist. Switching to Invoke makes the caller wait until they are computed. I still need to check that no caller holds a lock the UI thread needs, which could deadlock. A test should call it from a worker thread and confirm the widths are set when it returns.